The steering helpers for the play tests are split and duplicated. The base game test class has its own bar-dodging loop for steering, while the play test subclass separately carries a more general routine that can aim the balls at bars or away from them, plus its own game-over check. Two copies of nearly the same pointer-and-bar logic drift apart, and other game tests cannot use the general routine or the game-over check. I want one shared steering routine and game-over check in the base class, available to every game test, with existing tests behaving as before.

Right now `Steer` in the base class presses the pointer at 540 plus a distance and, each frame, collects the bounds of "Line" objects near the balls' height. It moves to the candidate spot, from 50 to 490 in steps of 10, that sits closest to the current one and where neither mirrored position overlaps a bar within 60. It stops when the release manager is missing, when `isGameOver` is set, or when `Score()` reaches the target. The play test subclass defines `Drive`, which does the same scan but lets a predicate choose which hit pattern on the left and right ball is wanted. It first tries a 40 margin and falls back to a 60 margin miss. The subclass also defines `Over`. Its `Crash`, `SteerUntil` and `RunTo` already depend on `Drive`, `Over` and `Steer`.

I'll move `Drive` and `Over` into the base class and rewrite `Steer` as `Drive` with a predicate that never wants a hit and a stop condition of `Over()` or the target score. Then the subclass can drop its copies and call the inherited ones unchanged. I'm keeping `Drive` rather than generalising the old `Steer` loop because `Drive` is already the richer version that `Crash` needs. One thing I have confirmed is that `Steer` keeps its behaviour: its predicate never wants a hit, so the 40 pass finds no spots and it always falls back to the 60 clearance. Before, it always required 60. So the balls pass no closer to bars than before. I'll also materialise the candidate spots into an array once, since they are enumerated twice.

The base class probably already has `System` imported for `Math`, and `Func` needs it too. That still needs a quick look. Tests should pin down that `RunTo` still reaches the requested score before `Crash` ends the run, that `Steer` stops at game over, and that `SteerUntil` honours its done condition.